When the gateway worker process is started with a GUID but no main process is listening for it, it should fail quickly and visibly, with exit code 255 and the connection error written to standard output. It should not hang, and it should not exit with an unclear status. This lets the parent process and scripts detect the failure reliably.

The existing test feeds "notaguid" to Run and expects a FormatException underneath whatever wraps it, so argument parsing is covered. What is missing is the case where the GUID is valid but nothing serves the endpoint it names. Connecting then probably throws EndpointNotFoundException. Right now that exception likely escapes as an unhandled crash, or the worker lingers, so the parent cannot get a clean, predictable signal. The entry point should catch the failure, print the exception to stdout, and return 255 right away.

An in-process call to Run could only check for the exception. The exit code and the console text only show up at the process boundary, so the test starts CloudStairsGateway.exe under mono from the test base directory with a fresh Guid.NewGuid(). It reads all of stdout before calling WaitForExit, which avoids a pipe deadlock. It then asserts three things: the process exits within 5000 ms, the exit code is 255, and the output contains "EndpointNotFoundException". Running under mono assumes that runtime is on the path, which I should check for the test environment.